Turning a POS ticket into a cart breaks in two ways. A ticket line with zero quantity makes the conversion throw when discounts are divided per unit. The cart's total order discount comes out wrong because it adds up per-unit amounts rather than line totals. Separately, applying order discounts to calculated lines fails when a line has no matching POS line. Zero-quantity lines, missing POS lines and the total all need to be handled correctly.

When building cart lines from ticket lines, the code fetches the stored item discount and the stored order discount for each line. Both are line totals, and it divides them by `cartLine.Quantity` to fill the cart's per-unit `Discount` and `OrderDiscount` fields. A comment already admits that a zero quantity throws there. It also adds `orderDiscount / cartLine.Quantity` into `totalOrderDiscount`, so the running total is a sum of per-unit amounts and drops the quantity. I guard both divisions with a `Quantity != 0` check so a zero-quantity line is still added to `lines` and simply keeps its default per-unit discount. The total now accumulates the raw `orderDiscount`, and I update the comment to say it sums line totals. I add the amount unconditionally, so even a zero-quantity line's stored order discount still counts toward the cart total.

In the earlier loop over calculated lines, the order-discount percent block is guarded only by `ExternallyAppliedDiscount` and `line.OrderDiscount > 0`. It probably dereferences `posLine`, which can be null when there is no matching POS line, so I add `posLine != null` to that condition. Tests should cover a zero-quantity ticket line with both discounts, a multi-quantity line to confirm the total matches the summed line totals, and a calculated line with no matching POS line.